The export-options dialog reaches its message list through a private property named `bbpgl3Aney`, which does nothing but get and set `messageListView`. The name says nothing about what the list is, so the selection and check-handling code is harder to read and maintain than it should be. I want this code to refer to the list by its real name, `messageListView`, with no change to how the dialog behaves.

Today the options-filling code adds the export options to `bbpgl3Aney` and selects index 0. The item-checked handler and `OnExportItemSelected` then use the same name to set the selected item, collect all objects with `ObjectListView.EnumerableToArray`, drop the chosen row and uncheck the rest, so only one option stays checked. `bbpgl3Aney` is only a pass-through: its getter returns `messageListView` and its setter assigns it. The unclear name hides that indirection. A sibling form is getting the same cleanup, with `eWTrun30qi` becoming `loadingPanel` and `EmbropPTHT` becoming `dateColumn`.

I could rename the wrapper property. Since it adds no behaviour, though, it is simpler to delete it and have every caller use the `messageListView` field directly. That means each reference has to move over: the `AddObjects`/`SelectedIndex` setup and the `SelectedItem`, `Objects`, `UncheckObjects` and `SelectedObject` uses in both handlers. I still need to search the rest of the class and the designer file for any other `bbpgl3Aney` reference, because after the wrapper is deleted a missed reference will not compile. There is no runtime change to test beyond that. A quick check should confirm that the first option is selected on load and that checking or selecting one option leaves only that one checked.